In the test harness, the diamond a broken pot drops is only a bare prefab, so the player walking into it does nothing. It should be picked up as one gem, show in both gem counters, and stay saved after a scene reset.

Right now the controller builder in the Build helper sets controller.Diamond to Engine.Prefab("Diamond"), a plain object with no collider and no behaviour. The pot's collider_detector spawns that same bare prefab, so a dropped diamond can never be collected. I'm adding a pickup component that adds one diamond through PlayerDetection.AddDiamonds when something tagged Player enters it, then destroys itself. The pot test setup, the controller builder and the Program harness each build the diamond for themselves, so one Build.Diamond helper should make the prefab: a BoxCollider set as a trigger, plus the pickup. Both the controller and the pot tests then use it. Without the trigger flag, the enter callback would probably never fire.

Persistence needs a look too. I want the count to survive Engine.Reset("Home"), so the video-ad reward also calls PlayerPrefs.Save. The Program harness's Main should run DeleteAll after the reset, not before it, probably so the reset does not undo the wipe. The new test starts from a saved count of 3. It breaks a pot, walks the player forward, and checks that both texts read "x 4" and the clone is gone. After a reset it checks that the saved count is 4. The pause test should also check the saved value only after a reset.